Coming back to the main menu leaves an extra sounds controller behind, because each load of the menu adds another copy that survives scene changes. Only one should exist. Separately, pressing the level's music mute button, which has no menu music to mute, should still toggle its sprite instead of failing.

Right now SoundsCountroller calls DontDestroyOnLoad in Awake with no check. So every load of mainMenu adds one more surviving copy. The menu test only asserts that a "SoundsController" object exists, so the duplicates slip through. I want to copy the singleton pattern MusicPlayer seems to use: keep a static instance, and have any later copy destroy itself. Then I can make the test as strict as the music check and assert that the object found before the reload is the single SoundsCountroller afterwards.

For the level, the pause canvas gets a MuteMusicLevel button with MuteSpecificAudio. In a level, steveGameObject is probably missing, and the current code dereferences it without a check. I'll guard the AudioSource access but keep the sprite update. The fadeOut in OpenLevelInTouchToc also calls GetComponent on the result of GameObject.Find("MainMusic") with no check, so it needs the same guard. The test should open world1Level1, click MuteMusicLevel, and assert that the sprite becomes buttonUp.